The selection helpers in SelectInProject are named Select2 and Select3, and those names say nothing about what they do. Anyone reading the framing commands that call them has to open the helper to learn that one picks studs of the same types across the project, optionally limited by level, and the other selects all beams of given frames. The methods should carry descriptive names, and the callers and their explanatory comments should use those names, so the commands read clearly. Behaviour must stay exactly as it is.

Right now the framing service commands gather studs through StudSelectionManager.GetSelectedStudsOrPrompt and pass them to SelectInProject.Select2. One command passes false so the selection spans all frames. The other passes true so it stays on the picked elements' levels. A third command resolves hosts and frames through FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost and hands them to Select3. The doc comments in the selection class already describe what these do. Select2 selects the same stud types on the layer across the project, with byLevels keeping only matching levels. Select3 selects all beams of every layer group, and a null or empty list leaves the selection alone. The numbered names hide all of that.

I am renaming Select2 to SelectSameStudTypesInProject and Select3 to SelectAllBeamsOfFrames. The signatures stay the same, including the byLevels default of false, and the bodies stay as they are. I considered adding wrapper methods under the new names and keeping the old ones, but that leaves two names for one thing. These are public static helpers, but a straight rename is cleaner.

The callers in this services file have to switch to the new names. The comments that say "Passing false/true to Select2" need to be updated too, or they will point at a method that no longer exists. Other callers elsewhere in the project probably exist, and I need to search for them before building. The build itself will catch any I miss. The behaviour does not change, so the tests only need to show that both level modes and the beam selection still select the same elements as before.